The host tests for quotation items only cover item order, delivery type and deleting an unknown item. Everything else a user does to an item through the running host is untested: room, IPI, forecast and set delivery dates, description, cost centre, purchase order, included expenses, markup pricing, the seller-protected markup view, the product search's markup, lot reservation, paint pricing and out-of-stock products. I want these paths pinned end to end, with each expected figure worked out by hand, so that regressions in pricing, totals or refusal messages show up before users see them.

Today this test class holds the `HostFixture` and a helper, `Itens`, that renders items as code, order and delivery type. Its tests run calls inside the host through `OrcamentoNoHost.Chamar`. One of them checks the message for deleting item 999999. Nothing exercises the per-item setters on `IOrcamentoService`, nor `ObterMarkup`, `ReservarLote`, `ObterLotesProduto`, `DefinirPrecoTintaItemOrcamento`, `AdicionarProdutosForaEstoque`, or `ObterMarkupPesquisaProdutos` on `IProdutoOrcamentoService`. Those paths touch prices, totals and stock, so I want them covered.

The database is shared through the fixture, so I won't rely on products other classes seed. I'll give this class its own data. A brick costs 1.25 and sells at 2.00, so its markup is known. A tile has no cost, so the search should give it no markup. A paint gives the colour path. A seller with password "2828" serves `ObterMarkup`. The seeding sits behind a count check on the brick's code, so running the class twice doesn't insert twice. A small starter method does the seeding, opens a sale quotation for that seller and returns its identifier. Another helper builds an item contract with an optional paint colour.

Each call into the host returns one value, so each scenario builds one string and asserts it whole. Asserting inside the lambda is the alternative, but a failure message that shows the whole string says more. Here are the figures I expect. A markup of 100 on a cost of 1.25 gives 2.50, four bricks total 10, and 10% IPI is 1. The markup view gives cost 5, net sale 8 and 60%, which is (2.00 − 1.25) / 1.25. Two paints at 95 plus three bricks at 1.5 make 194.5. For the set date, I set it and then clear it to null, and it must read back empty. That is why the expected text has two spaces after the forecast date. Setting the IPI of item 999999 must give null. A wrong seller password must give "Senha do vendedor inválida.", and an unknown product out of stock must give "Produto X28 não cadastrado."

Lot reservation needs the most setup. I'll use two lots at branch F16, with exits of 10 on lot 0001 and 6 on lot 0002, and 3 of lot 0001 already reserved by orders. That leaves 7 free. Reserving 4 must succeed, with lot L28B at 0. Asking for 8 must be refused with "A quantidade a reservar do lote L28A deve estar entre 0 e 7." Reading the lots back afterwards must still show 4, so a refusal doesn't wipe the earlier reservation. I don't know whether the refusal throws or comes back as a value, so I'll catch the exception and use its trimmed message. The CONTROLE_VALIDADE_PRODUTOS parameter only gets set to "N" when it's absent, so I don't override another class's choice.

Other things still need a look. The fixture must offer `Inserir`, `Executar` with parameters, and `Parametro` the way I use them. Tables and columns such as `precocomp`, `senhaven`, `saidalote` and `reservalote` need to match the schema. The cost-centre row 28001 is inserted only if it's missing. If the services don't produce these figures or messages, the services need fixing rather than the expectations being bent to match.

Finally, the tests pin down several things. Every item setter's value must be readable through `ObterItensOrcamento`. The markup must drive the price. `ObterMarkup` must open only to the right password. The search must give "60.00" for the brick and nothing for the tile. The paint must keep its paint code and the told price. The out-of-stock item must keep its own description. The quotation total must include both items.